The focus wizard's start command cannot get the engraving mode of the focus test pattern that the host reports. The view model already holds this mode, but nothing exposes it, so the command cannot use it. Expose the mode and keep bindings current whenever the host data refreshes, so the test starts with the host's mode.

The view model already stores the focus wizard engraving mode in m_eFocusWizard_EngravingMode, of type _EFocusWizardEngravingMode, next to values like m_dbFocusWizard_StepAscent and m_inFocusWizard_StepSize. Those values each have a read-only property, such as FocusWizard_StepAscent and FocusWizard_StepSize. The engraving mode has none, so the start command has no clean way to read it. I'll add a read-only FocusWizard_EngravingMode property in the same style as its neighbours. Making the field public or adding a setter would break the pattern, and the value comes from the host anyway.

The property only returns the field, so consumers also need a change notice. In the method that already raises "FocusWizard_GravurePossible" and "FocusWizard_NrOfFocusColumnsMin", I'll also raise "FocusWizard_EngravingMode". This probably runs when the host data arrives. The start command and any XAML binding still need a look, to be sure they read the new property. A test should set the field, trigger that refresh, and check that the property returns the same value and that the change notice fires.